When the Flash file can't be loaded, the skill reporter sets and traces "Could not load the Flash file!" but still reports a successful start. It should treat the missing or rejected movie as a failed start, the same way a failed manikin connection or selection is treated, so it doesn't carry on with no movie.

Right now InitTheConnectionToManikins lets only ConnectToManikins and LetTheUserChooseManikins decide the result. The comment says so directly. When the Flash load fails inside that branch, errorStr is set and traced, but bLoadError is never set, so the method returns true. Callers then go ahead while IsFlashReady is false. The clean fix is to set bLoadError in that branch. The manikin failure path probably already uses that flag, so the Flash failure goes through the same return path and needs no separate early exit. I also need to rewrite the comment so it no longer says the method returns true.

The existing test, MissingMovieIsTracedAndTheStartGoesOn, pins down the old behaviour. I'll rename it to say the failure ends the start and expect StartBehindLicence to return false. It should keep checking the exact error text, that the text appears in the trace, and that IsFlashReady stays false. Whatever consumes the start result may need a look, to confirm it handles the false outcome properly.